Some puzzle tests reach around the player's input instead of going through it. The first-job test stops the new-command glow by hand-wiring the stop onto the Logic button, so it cannot fail if the scene never stops the glow itself. The timeline test calls the timeline's click handler directly and fakes a drag, rather than pressing, dragging and releasing as a finger does. The page-arrow buttons that move a panel from page to page have no test at all. The tests should drive these through real clicks and presses and check the results the player sees.

Right now the glow check in the first-job test adds an EventDelegate to the Logic_Button's UIButton onClick that calls StopGlow on s.glow, then clicks the button and asserts the Glow child goes inactive. Since the test supplies that wiring itself, it only shows that StopGlow works when called. It does not show that the built scene hides the glow when the category is opened. PuzzleScene now builds a PulseCommand object with NewCommandsGlow and assigns s.glow from it, so I want the test to click and trust the scene. That means dropping the hand-added delegate. If the assertion then fails, the gap is in how the glow gets stopped, and that still needs a look, not a patch in the test.

P7 has the same problem. It calls s.timeline.OnClick() directly. It then teleports the timeline to y 330 and issues a single UICamera.Drag of -10, which is not how a release-and-snap happens. I plan to click the timeline's GameObject through UICamera.Click and keep the check that it sits at y 0 after Host.Run(0.6f). For the snap I will press, DragTo a small offset, put the panel at y 200 as though the finger had carried it there, and release. The expectations stay as they are now: local y 370 and snapPoint 3. Pinning the position and snapPoint after a real press and release is the point here. The drag step only has to get the timeline into its dragging state.

For the page arrows I want a small helper rather than growing PuzzleScene, because only this test needs them. It builds a "Pages" object with a SpringPanel that starts disabled, and two buttons, PageLeft and PageRight, each with a BoxCollider and ScrollerButtons. Through PuzzleScene.Set it gives each button three targets (0, -500 and -1000 on x), the scroller, its left flag, and the other button as otherButton. The build callback already runs inside the build, so I can create them there and capture the pages object for the asserts.

The test clicks right twice, runs for a second so the spring settles, and expects the pages at exactly (-1000, 0, 0). The right button should then be inactive, because it is at the last target. One click on left should bring the right button back straight away, with no frames run in between. That covers both ends of the range and the way the two buttons show and hide each other. I have not covered the left button hiding at the first page, and I could add that later.

Nothing in the later part of P7 needs to change: the eight Shoot drops, the scroll checks and NoErrors stay as they are. What the tests should pin down is that the glow goes off from the scene's own wiring, that the timeline ends at y 370 with snapPoint 3 after a real release, and that two right clicks land on the last page and hide the right arrow.